When the game is paused, the pause panel slides into view, but pressing Continue resumes play while the panel stays where it is. Resuming should slide the pause panel back out to its resting position, so that the screen is clear again once play continues.

Today, pausing sets the time scale to zero, stops the timer's stopWatch and plays the "Pause Slide" animation. After a second of running, the panel sits at a localPosition of Vector3.up. Continue restores timeScale to 1 and restarts the stopwatch, but nothing moves the panel back. The existing test only checks the time scale and the stopwatch right after Continue, so a panel stuck on screen passes unnoticed. The behaviour change itself probably belongs in the pause component's Continue path, by running the slide in reverse or playing a matching slide-out. It needs a look whether the animation runs on unscaled time, since the slide-in plays while timeScale is 0.

In the test, I first assert that the panel really is at Vector3.up after the slide-in, so the check has a known starting point. Then I call Continue and run for one second before asserting, because the slide-out takes time. After that second, timeScale should be 1, the stopwatch should be running, and localPosition should be Vector3.zero. All three go in one tuple assertion so the result is checked as a whole.